The questionnaire view model and several related Core classes are hard to read because local names mislead. The value parsed from `SelectedWard.entryPeriod` is called `WardId`, yet it is passed as the entry-period slot, not the ward's id (`pkWardId`). The matched questionnaire is called `box`, and `GetQuestionnaires` has a `new` modifier that probably hides nothing. Names like `dClass`, `ce`, `x` and `getFailedWard` cause the same confusion elsewhere. The code should say what it means so future changes to audit status logic are less error-prone. Behaviour must stay exactly the same.

Right now `GetQuestionnaires` copies the selected domain's questionnaires. It parses `SelectedWard.entryPeriod` into an int, using -1 when the string is empty, and stores it as `WardId`. It then calls `getAuditedRoomsForWardID(SelectedWard.pkWardId, AuditType, WardId)`. So the real ward id and a value named `WardId` go side by side into the same call. The third argument is the entry-period slot, so `WardId` is simply wrong and invites someone to "fix" the call by swapping arguments. The sign-off check further down repeats the same pattern. The loop that marks each matched questionnaire Skipped or Completed calls its match `box`, which says nothing.

My plan is pure renaming and small simplifications, with no change in behaviour. `WardId` becomes `slotId` in both places, and `box` becomes `questionnaire`. The `WardArea wardArea = null; return wardArea;` tail becomes `return null`. I also drop the `new` modifier on `GetQuestionnaires`. I still need to confirm the base view model has no member of that name. If it does, dropping `new` only brings back a hiding warning and changes nothing at runtime. If it doesn't, the modifier was spurious anyway. I considered leaving `new` alone, but a modifier that claims to hide something misleads readers in the same way the names do.

The same kind of cleanup belongs in the sibling files. In `GetDomains`, `dClass`, `ce` and `WardId` become `domainsCollection`, `auditedRooms` and `slotId`. Elsewhere in Core, `x` becomes `sampledWard` and `getFailedWard` becomes `failedWard`. The status loop has an outer `curWardID` and an inner `WardArea`, and both are really area-id strings, so they become `curWardAreaId`, `auditedAreaId` and `skippedAreaId`. A few temporaries are collapsed, a redundant `using eCAM.Core` inside that same namespace goes, and `userWards`, which holds a `Profile`, becomes `userProfile`. I keep the existing comments about `SingleOrDefault` throwing on duplicates and `int.Parse` throwing on bad input. Those are real traits of the code and outside this task.

For edge cases, every expression stays the same apart from the identifier. The -1 fallback for an empty `entryPeriod` stays. So does the `SingleOrDefault` match on the string id plus `fkDomainId`, the null check before setting `CompletionStatus`, and the order of the status checks (audited, then incomplete, then skipped). I need to watch for renames that could capture a different variable. For example, the inner loop variable named `WardArea` shadows the type, and the new name must not clash with any field or outer local.

Tests should lock in that behaviour is unchanged. `GetQuestionnaires` must still mark a questionnaire Skipped or Completed from its audited room, and leave it alone when no room matches. The sign-off check must still return false with the "Must complete atleast 1 questionnare..." title when the domain has no audited rooms. An empty `entryPeriod` must still query slot -1.